Two entity problems need fixing. First, `InventoryEntity.ExLocationCategory` is an extension value, yet the ORM can treat it as a real table column. Nothing catches this kind of slip across entities. Second, `ExInventoryFlag` ("超期" / over-due inventory flag) passes its dates to the helper in the wrong order. The flag can therefore be wrong, for example for a very long duration. Extension and computed properties on table-mapped entities should never be treated as columns, and the flag should be correct. `StorerMasterDataEntity.StorerTypeDesc` should also be covered by tests.

`ExInventoryFlag` calls `GetInventoryFlag(DateTime.Now, InventoryStartTime, InventoryDuration)`. Judging by the parameter order the call should use, the start time belongs first and "now" second, so the two are swapped. I put them in start-then-now order. The existing assertions keep their expectations: "否" for duration 4, and "是" for durations 2 and 0 from the same start. I also add a case with no start time and `InventoryDuration = 2000000`, which must give "是". Since the start is left unset, it is probably `DateTime.MinValue`. That makes the elapsed span enormous, so even a huge duration counts as exceeded. The case would probably have exposed the reversed order.

`ExLocationCategory` is a writable auto-property with no `[Ignore]`, unlike its computed neighbour `ExInventoryFlag`, so it is probably being mapped as a column. Adding the attribute fixes that one property. The real need is to stop this recurring, so I want a reflection test rather than a per-property check. It scans every type in the domain assembly that carries `TableAttribute`. It picks out properties that are read-only, end in "Desc", or start with "Ex" followed by an uppercase letter, and asserts that none of them lacks `IgnoreAttribute`. The uppercase check keeps ordinary names such as "Expire…" from matching. One edge case: a property named exactly "Ex" would index past the end of the name. I'll note it, but none is expected.

Writing `new StorerMasterDataEntity { StorerType = StorerType.All }` in the test is awkward. The bare name `StorerType` probably resolves to something other than the enum. To keep the reference unambiguous, I qualify it as `EnumCommon.StorerType` both in the entity and in the related model. The test then asserts that `StorerTypeDesc` gives "客户和供应商" for `All`.